When a service instance cannot be installed, for example because the configured JDK runtime path does not exist, the install action gives the user no clear feedback. The user should get an error dialog that says the install failed and gives the reason. The test should cover this case too.

Today ServiceInstallAction.Execute casts the data context to a ServiceInstance and calls Install on it, with nothing around that call. If Install throws, the exception escapes the action. Since this runs from the configuration UI, the user probably gets an unhandled-exception dialog or nothing useful at all, instead of a message about the failure. I will wrap the Install call in a try/catch and show the exception message with XtraMessageBox, titled "Cannot install service instance", with an OK button and an error icon. This matches the DevExpress dialogs the rest of the tool uses. I could check the JDK path before calling Install, but that would only cover one cause. Catching in the action covers every reason Install can fail.

The existing install test gets a first step. I install with a JDK runtime path that does not exist and run a WinForms timer that records each open form's title and closes the form. The test then asserts that exactly one dialog with that title appeared. After that, the normal successful install with the real JDK path still has to work.